When a guide step points at a world object, nothing marks that object in the scene, so users can't tell what the step refers to. The targeted object should be visibly outlined, and the outline should show on top of any selection outline.

The guides UI setup currently calls GuidesInterface.Setup() and then the quick-guides viewer bindings. Nothing connects a guide step's target to the outline system. GuidesInterface exposes HighlightGuideTargetAction as a hook, and this setup class is where the UI wiring lives. So I assign the hook here instead of making the guides module depend on the outline module directly. The handler receives the world interactable. It highlights its BlockToSelect, and its ContentToSelect only when there is no block, so one thing is outlined and not two. Both calls go through HighlightPlusInterface with a Guide reason. That should keep them apart from the selection outline and let them draw over it.

When a step has no target, the interactable is null. Passing null for both clears the guide highlight, but I still need to check that HighlightBlock and HighlightContent treat null that way. A test should assert three things: a step with a block target outlines the block and not its content; a content-only target outlines the content; and moving to a step with no target clears the guide outline while leaving the selection outline in place.